Loading a directory from the dev server form can crash the application when it fails, for example when a folder can't be read or its files don't parse. The failure should be caught and logged, just as loading a single file already is, so the form stays usable.

Right now sbLoadDirectory_Click shows _folderBrowserDialog and, on OK, calls System.IO.Directory.GetFiles on the selected path, then passes the top-level files to ManyFilesParse. Nothing guards these calls. If GetFiles throws (access denied, a path that has vanished, an I/O error) or ManyFilesParse throws on a bad file, the exception escapes the click handler and probably brings down the form or the app.

I'll wrap the whole handler body, dialog included, in a try/catch. The catch logs a warning through _logger and a debug entry that carries the exception. For the message I'll reuse the existing ResourceTextUI.SelectingRemoteDeviceForm_sbLoadFile_Click_Exception resource rather than add a new one. That keeps the user-facing text consistent with the single-file load path and needs no resource edits. I'm catching at the handler level instead of inside ManyFilesParse, so I don't change that method's contract for its other callers. A test should check that a GetFiles or parse failure ends in a warning and a debug log with the exception, and that nothing is rethrown.